When the user clicks Work Offline, the Light Levels tab still shows the last zone's light level, scene link, fade rate and scene selection groups. A click on a scene button there still acts on a zone that no longer exists. The time cue settings also keep the old cue's values. Going offline should leave no zone or cue on screen, as on first open.

Going offline currently runs through a handler that only turns labels back on: lbl_SS_SelectSystem, lbl_LL_SelectZone and lbl_TC_SelectSystem become visible. The group boxes on the light levels tab (gb_LL_LightLevel, gb_LL_SceneLink, gb_LL_FadeRate, gb_LL_SceneSelection) stay visible with their controls live. So a scene button that still appears under the cursor is clickable and tries to send to a zone that has gone. The time cue controls keep the ticked zones in clb_TC_ZoneSelection, the checked radio buttons, the list selections and the numeric values.

I hide those groups directly in the offline handler rather than trying to trigger each tab's own refresh. gb_ZI_ChannelPatch needs care: it is hidden too, and it is put back under gbZoneInfo, which is where RefreshTab probably puts it again on System Setup. Otherwise it could stay parented to the light levels tab. For the cue controls I clear the checklist, uncheck every rb_TC_* option, set the three list boxes to index -1, and reset day of month to 1 and hours and minutes to 0. The test should open a zone and go offline, click where cmd_LL_Scene_03 was, and check that none of the four LL groups is visible.